In the buy panel, the code that prices the next stamina purchase and the next challenge-count purchase keeps the tier it looks up in a local variable named just `num`. The same bare name turns up all over the UI code for unrelated things, such as held item counts, parsed power and reward item counts, so a reader has to trace each use to see what it means. The variable should say that it is the next purchase number used to find a cost tier. Pricing behaviour must not change.

In both cost lookups, for cost table 1 and for table 3 or 12 depending on `isJieBiao`, the code works out the purchase number the player is about to make. That number is `_buyCount + 1`, clamped to `data.NumCostDatas.Count`. It then scans `NumCostDatas` for the entry whose `Num` equals it and copies that entry's `Cost` into `_buyCost`. If no entry matches, `_buyCost` keeps its earlier value. The logic is sound. The trouble is that `num` tells the reader nothing, and the comments explaining the clamp (5 tiers and 7 bought gives 5, not 8) have to spell out what the variable stands for.

I'm renaming it to `nextBuyNum` in both blocks and updating the two comments that mention it, so the explanation and the code match. Pulling the duplicated clamp-and-scan into a shared helper is tempting, since the two blocks are nearly identical. I'm holding off because that is a behavioural refactor. It would also touch the unmatched-entry fallback, and this change should stay a pure rename. The same cleanup is happening in other panels, where similar `num` locals get names that fit each use: `nextNeedNum`, `power`, `itemCount`, `heldCount`. The shadowing and scope of each block stay the same, because each renamed local in the buy panel is declared inside its own `if` block.

Since nothing should change at runtime, a test should pin `_buyCost` for a few `_buyCount` values. It should cover a count below the table length, a count at the length, and a count past it, which must give the last tier. It should also cover a table with a missing `Num`, where `_buyCost` is left untouched. These checks apply to both the stamina table and the challenge tables.